The skill type and mastery effect enums are referred to by several competing spellings across the client. Skill types appear as ACTIVE_SKILL/PASSIVE_SKILL in one place, eType_Active in another and PARM in a third. The skill information view has to follow the consolidated names: Active and Passive for skill types, and MasterySpear, MasteryDagger, MasterySword, MasteryAxe and MasteryHammer for the matching weapon mastery effects. The view must keep behaving exactly as it does now. Consistent names keep skill filtering and display readable and stop callers drifting apart.

The skill information view branches on `e_SkillType` in several places. When a skill is learned and active, it adds a cooldown row and an MP row. For active skills it builds the weapon list, falling back to the next level's data when a skill is unlearned. In the next-level section, active skills again get cooldown and MP rows. The skill type caption uses message ID (20, 102, 0) for passive skills and (20, 102, 1) for everything else. All of these comparisons use the old ACTIVE_SKILL and PASSIVE_SKILL spellings. A separate switch maps `e_MagicEffect` mastery values to sprite names from "use_weapon01" to "use_weapon08". Five of its cases use BIT_EFFECT_MASTERY_* names that now have shorter forms.

The need comes from the enum consolidation happening around this file. Other code uses eType_Active and PARM for what is the same pair of skill kinds. `SkillCache` and `COwnPlayerData` are moving to `Active` and `Passive`, and a new passive effect container filters on `e_SkillType.Passive` too. Once the enum carries only the consolidated members, this view's references to ACTIVE_SKILL and PASSIVE_SKILL, and to the five old mastery names, probably stop compiling, so they have to follow. I could keep the old members as aliases, but that would leave four spellings for two values, which is the confusion I'm trying to remove. Renaming the references is simpler.

Scope matters in the mastery switch. I rename only SPEAR, DAGGER, SWORD, AX (now MasteryAxe) and HAMMER. POLE, ARMS and BOW keep their BIT_EFFECT_MASTERY_ names because their members aren't being renamed in this pass. Each renamed case must still return the same string: spear stays "use_weapon02", dagger "use_weapon03", sword "use_weapon05", axe "use_weapon06" and hammer "use_weapon07". Getting one wrong would silently show the wrong weapon icon without any compile error. The caption ternary must keep passive as the branch that yields the 0 suffix, so the Passive comparison stays on the same side.

The other call sites of the skill type and mastery enums still need a look so nothing uses a stale member name. A test should pin down a few behaviours. Active skills produce the cooldown and MP rows and non-active ones do not. The passive caption resolves to (20, 102, 0) and the active caption to (20, 102, 1). Every mastery effect in the switch, old-named or renamed, maps to the same "use_weaponNN" string as before.